The debugger's speed-display calculation throws when the VLow or VRange text box is empty or holds something that is not a number from 0 to 255, such as text or a value over 255. It also throws while the user is still typing. It should quietly skip the update until both fields hold valid byte values, so the tool does not crash or pop errors during ordinary editing.

Right now the code reads textBox_VLow.Text and textBox_VRange.Text with byte.Parse. That throws a FormatException on empty or non-numeric text and an OverflowException on values past 255. This routine probably runs whenever those fields change, so a half-typed or cleared box can make it fail. I don't know whether a surrounding handler catches that, and I still need to look. Both values feed wLowDisplay and wRangePlus through the (1 + by100Rpm) * 45 scaling, so a bad value in either field makes the whole calculation meaningless.

I'll parse both fields with byte.TryParse up front and return early if either one fails. This keeps the byte range check as it is, rather than clamping or defaulting, which could show misleading RPM figures. The range parse moves up next to the low parse so neither display value is computed before both are known. Leaving early means the earlier duty work is simply dropped. A test should check that empty, non-numeric and 256 inputs in either box cause no exception, and that valid values still give the same wLowDisplay and wRangePlus.